The selector condition filters use a vague boolean named `flag` to track whether a result matched any expected value, so the keep-or-remove logic is hard to read. Each filter should say plainly that the flag means "no match found", with parameter names kept consistent across conditions.

In `CullObjectByExpectTag`, each result starts with `flag = true`. The flag turns false when the result's `tag` contains any entry of the expected tags, and the result is removed with `RemoveAt(i)` and `i--` only if the flag is still true. The same shape appears in the image, mesh filter, name and renderer conditions. In every one, "flag" hides the meaning: it is true exactly when nothing matched. Renaming it to `noMatch` makes the condition for removal read directly. I'm also renaming the parameter `expectTags` to `expectTagList` so it fits names like `expectSpriteList` and `expectMeshList`.

I'm keeping this a pure rename. I'm not reworking the loops into `RemoveAll` or LINQ, so the control flow stays exactly as it is, including the empty-string case noted in the comment, where `Contains("")` matches everything and keeps every result. The comment still says `expectTags`, so it should probably be updated to the new parameter name. Existing tests should pass unchanged.